Several test classes each carry their own copy of the same setup. They make a unique temporary working folder, delete it on dispose, and turn a name into a path under the program's C:\Users\Public\Documents. The copies have already drifted: one helper creates the folder, another only builds the path, and each class uses a different temp prefix. I want this working-folder handling defined once and shared by all the test classes, so that new tests get it for free and a fix to cleanup or path layout lands everywhere at once.

Right now AppJobTests implements IDisposable itself. It holds a readonly dir under the temp path with its own "VeltetecApp" prefix and deletes that folder in Dispose. It also has a private Documents(folder) helper that joins dir, "C:", "Users", "Public", "Documents" and the folder name, and creates the directory before returning the path. StartTests and DrawMeasureTests have almost the same code. DocumentTests has a variant called Doc(file) that only builds the path and never creates anything, because it is handed file paths. DrawMeasureTests also deletes the Kolong.txt calibrations file in its Dispose.

I'll pull this into one abstract base class, WorkFolder, that implements IDisposable. It gets a protected dir with one shared "Veltetec" prefix and a virtual Dispose. It also gets two helpers, because the existing callers need two different behaviours. Documents(path) only builds the path, which covers the DocumentTests use on files. MadeDocuments(folder) builds the path and creates the folder, which covers the other classes. I could have kept a single helper that always creates the directory, but calling it on a file path like "picture/a.jpg" would make a folder where the file should go. I could also have kept the old name Documents for the creating version, but then the same name would mean different things in different classes. So in AppJobTests, every place that used Documents for a folder (the picture folder, pictures2, setting\app) moves to MadeDocuments. That matters for the INI reads in particular, because the existing code relies on the directory existing.

Dispose has to be virtual so that DrawMeasureTests can override it. Its override deletes the calibrations file first and then calls base.Dispose. The dir field stays protected because AppJobTests passes it straight to AppRun.Start. Each class used to have its own prefix, and a shared one is fine since the Guid already keeps the folders apart. I should probably check whether anything else in the project depends on the old prefixes.

No behaviour should change. The existing tests are the check: the picture, pictures2 and GXCapture.ini paths should resolve exactly as before, and each working folder should still be gone after its test.